The axes and per-curve limits can fall out of step with the strip window. When the frame's window is set, the X and Y axis controls should show the same range, ordered the way the curve is drawn. When Y limits are requested beyond what the data allows, every curve's own limits should match the clamped window. Otherwise labels and plotted data disagree, which misleads anyone reading the plot.

After SetLimits(1, 3, 2, -2), TestData.StripWindow(frame) returns left, right, top and bottom as 1, 3, 2, -2, and the display scale mode becomes Manual. Nothing checks what the axis controls themselves report. So I want a check that reads axisControlX and axisControlY through TestData.Field and compares their First and Last values. With the default direction, the X axis should run 1 to 3, and the Y axis should run from bottom to top, -2 to 2, not in the window's top-first order. The draw test in the other test file covers the flipped cases. With DrawLeftToRight and PeaksUp both false, the axes should read 2 to 0 on each side, so the axis order has to follow the drawing direction and not just copy the window.

The second gap is SetYLimits(10, -10). The window already comes back clamped to 3 and -3, but I only check the window, not the curves. Curve 1 should probably carry the same clamped Y range, so its limits should read 0, 4, 3, -3. Pinning that before FullScaleCurves makes sure the per-curve state really changes and is not just reset later by full scaling.